The analytics snapshot component that tracks the player faction no longer compiles. The faction component's members have been renamed: the character count, the added and removed events, and the character list now have longer, more descriptive names. This file still uses the old short names. It needs to be brought in line with the renamed faction API without any change in behaviour: same faction selection, same subscribe and unsubscribe pairing, and same snapshot rebuild.

Right now OnStart looks up the FactionManagerComponent on the SceneData and picks the first FactionComponent whose NumCharacters is greater than zero. If none qualifies it returns early. Otherwise it subscribes CharacterAddedToNonNeutralFaction and CharacterRemovedToNonNeutralFaction to the faction's CharacterAdded and CharacterRemoved events, then calls UpdateSnapshot. The stop path removes those same two actions when playerFaction is non-null. The snapshot update reads playerFaction.Characters to build the list of AnalyticsPlayerData. All four member names have been renamed on the faction component: NumberOfCharactersInTheFaction, OnCharacterAdded, OnCharacterRemoved and CharactersInTheFaction. This file has to follow.

I only rename at the call sites. I keep the selection predicate, the null guard and the rebuild-everything approach exactly as they are. Other files in the same sweep are also moving to new APIs, such as World.Root.GetComponent and Health.DeathEvent, but nothing here touches those lookups, so I leave the SceneData path alone. The add and remove calls must use the same renamed event on both sides, or a stale handler could survive a stop. I change subscribe and unsubscribe together to keep them paired.

There is no logic change, so a successful build is the main check. A quick test should confirm that a faction with characters gets picked and that adding or removing a member still rebuilds the snapshot. It should also confirm that stopping after an early return does not throw. Other uses of the old faction names elsewhere probably need the same update and still need a look.